The Testing tab does not show the current special settings when the options are loaded. Its checkboxes and text fields should reflect the stored values (server override, HTTPS, certificate acceptance, EPG URL, inband, sync, updates). Otherwise testers cannot see what is active, and their edits start from wrong values.

The routine that fills the options controls sets the general-page values from UserSettings and then sets _ignore_events to False. It never touches the Testing-page controls, whose handlers write straight into SpecialSettings. So the page opens showing defaults rather than the real switches. I'll fill each Testing control from its SpecialSettings counterpart in the same routine, just before _ignore_events is cleared. That keeps loading in one place instead of pushing values from inside each handler.

The Testing handlers probably do not check _ignore_events, so loading fires them. They only write back the value just read, which should be harmless. One catch: CheckedChanged fires only when the value actually changes. If OverrideServer or OverrideEpgUrl matches the designer default, the Enabled state of ServerField, UseHttpsCheckbox, AllCertificatesCheckbox and EpgUrlField is not updated. Those defaults need a look. A test should check that the controls match SpecialSettings after loading, that the Enabled states follow the override checkboxes, and that loading leaves SpecialSettings unchanged.